The private helper in HiScoresManager that picks a middle-biased random integer is spelled "haussIntRange". The name reads like a typo for "gauss", which is what the helper approximates. It should be renamed so its purpose is clear to anyone reading the score-generation code.

HiScoresManager builds a fake score by taking a min and a max, which depend on level, maxLevel, maxScore, scoreMultiplier and an optional forcedMax. It then multiplies scoreMultiplier by the result of haussIntRange(min, max, 2.5f) and floors that at min. The doc comment on the helper says it averages 2.5 uniform draws, so values cluster toward the middle of [min, max). That is a rough Gaussian, so "hauss" is a misspelling and makes the method harder to find and understand. Renaming it to gaussIntRange fixes the name and leaves the arithmetic untouched.

The helper is private and static, so the rename should stay within this class. I still need to search the file, and probably the project, for any other callers of haussIntRange. The only visible call site is the return line that builds the score. No behaviour changes, so no new test is needed. Existing tests that pin the seeded scores from initRandomState should still pass unchanged.